The identifier-caching code in the data exchange controllers uses a local variable called `tmp` for the string form of a class identifier. Since that string is the dictionary key, the vague name makes the double-checked lookup harder to read. Rename it so the code's intent is clear, without changing any behaviour.

Here `classIdentifier.ToString()` is stored in a local named `tmp`. That string is the key into `classIdentifiers`. It is used in a lock-free `TryGetValue`, again in a second `TryGetValue` inside `lock (classIdentifiers)`, and finally in the store when neither lookup hits. The comment above already talks about "the same key", yet the variable is named `tmp`. A reader has to work out that the temporary is the lookup key, and has to check that all three uses refer to the same value.

I'm renaming the local to `key` in all three places so the name matches the comment and its role. Nothing else changes: the lock, the double check, and the rule that the first identifier stored for a key is returned for later equal ones all stay as they are. I only need to confirm that no other local called `key` already exists in that scope. Because this is a pure rename, no new test is needed. Existing tests covering repeated lookups of equal identifiers should keep passing.